The conversion code no longer agrees on how it names the target database kinds. In this file the checks are written against `DbTypes.MySql` and `DbTypes.MsAccess`. Sibling converters use `DAO`, `Access` or `MySql` for the same engines. Where these names do not match the `Database.DbTypes` enumeration the project uses, the code does not compile.

I want every converter to refer to the database kinds by the names the enumeration actually defines, spelled the same way everywhere. That gets the project building again. Migrations to MySQL and Microsoft Access targets must behave exactly as they do today.

In this file each table converter (schedules, cashbook accounts, cashbook, ocustlink, aslist_m) branches on `m_toDB.DataBaseKind` in two places. The dispatch step compares it with `Database.DbTypes.MsAccess`. On a match it calls the matching `*_DAO` routine with the source table and `_listItem`; otherwise it calls the `*_ADO` routine. Inside the ADO builders, a comparison with `Database.DbTypes.MySql` sits alongside `sbSql.Length <= SQL_MAX_PACKET` and `m_useMultiInsert`. That combination decides whether a row is appended to the pending multi-row INSERT or whether the pending text is sent and a new statement starts from query_base.

The trouble is the names themselves. Across the converters the same Access target is written three ways: `MsAccess` here, `DAO` in one sibling file and `Access` in another. At most one of these can be a real enumeration member. MySQL is written `MySql` throughout. The enumeration the project uses probably spells these as `MySQL` and `MicrosoftAccess`, and that mismatch is most likely why the build fails. The fix is to use those two names at every comparison, so each file names each engine one way and matches the library.

I could add aliases or extension helpers that map the old spellings onto the new ones. I could also compare by underlying integer. Either would leave the codebase carrying a second vocabulary for the same thing, alongside the `DAO`, `Access` and `MsAccess` spellings that already sit side by side. Renaming at the use sites is mechanical, and the compiler will catch any occurrence I miss. A helper such as an "is Access target" method would tidy the repetition, but it is a separate refactor, and I want this step to stay a pure rename.

The trailing comments that echo each `if` condition, the `// if (... MsAccess)` and `...ELSE` markers, should change too. Otherwise they name a symbol that no longer matches the code. Nothing else in these branches changes. The `SQL_MAX_PACKET` bound, the `m_useMultiInsert` flag, the `ref zalvozo2midx` counter passed into the aslist_m routines, and the early `return false` on failure all stay as they are. Sibling converters need the same treatment. The sales tax and sale_m paths compare against `DAO`, the product, stock and credit-card paths against `Access`, and they all use `MySql` for the batching test. One of those files also carries `using` directives for `MjLibWinform.File`, `ControlFunc`, `DataConvert` and `Util` that I expect are unused and can go; I will confirm by building. The remaining files that reference `DbTypes` still need a search for any leftover old spelling.

The risk is semantic, not syntactic. If `DAO` and `MicrosoftAccess`, say, were ever distinct members, collapsing them would send a target down a different path. I need to check the enumeration before trusting the rename. The negated MySQL checks in the other files, which send the pending text for any non-MySQL target, also depend on the MySQL member being the one `DataBaseKind` actually reports.

The first test is simply that the solution compiles with no remaining references to the old member names. Beyond that, I want a check that an Access target still reaches each `*_DAO` routine and that any other target reaches `*_ADO`. The multi-insert path also needs a check: a MySQL target with `m_useMultiInsert` on should still chain rows into a single statement until the buffer passes `SQL_MAX_PACKET`. With the flag off, or for a non-MySQL target, each row should go out as its own statement. Comparing row counts on a small sample migration would confirm the output is unchanged.